The text command runner for the test harness has two problems. An "equip" naming an item the player does not carry, or a "give"/"put" that cannot be placed, aborts the whole script instead of printing an "error:" line like other bad commands. And the "gave …" and "put … into chest …" echoes should report the stack size that was requested, even if placing the item changes the stack.

The runner splits each line, dispatches through Do, and turns ArgumentException, FormatException, IndexOutOfRangeException and KeyNotFoundException into an "error: " message. InvalidOperationException is not in that filter, so it escapes. "equip" looks up the item with First over GetAllItems, and First throws InvalidOperationException when nothing matches, so a mistyped item name ends the run. Placing an item may also throw that exception, probably when the target inventory cannot take it, but Place still needs a look to confirm. I am adding InvalidOperationException to the existing when-filter rather than switching equip to FirstOrDefault with a null check. The filter already covers the other command errors, and this way failures from Place are caught too. Other exceptions still propagate as before.

In "give" and "put", Say runs after Place, so the echo reads item.m_stack and m_name after insertion. Adding to an inventory probably merges or moves the stack, which would change m_stack, so I build the message first from the freshly made item. As a result, when Place throws, the "gave"/"put" line appears and the error line follows it. Tests should cover: equip of an unknown name printing an error and later lines still running; give/put echoing the requested count; and a failing placement showing the echo followed by "error:".